Reading a DXF file fails when a LEADER entity names a dimension style the document does not define. The import throws, and the whole load is lost. The leader should load with its default style and text offset, so one bad style reference no longer aborts the file.

In the leader-reading switch, group 72 sets spln. It then looks up MainDoc.DimStyles.FindName(stylname) and reads addleader.Style.TextDist straight away. The existing comment already says FindName gives null when no style has that name. The name can be unknown because the file names a style that isn't defined. It can also be empty or stale because group 3 came after group 72. In both cases the null Style is dereferenced and the parse throws. I am guarding the lookup. Only when a style is found do I assign Style and copy its TextDist into TextOffset. I considered assigning a fallback such as a standard style instead. But leaving whatever the leader was built with keeps behaviour the same for valid files and needs no guess about which style should exist.

The group-3-after-72 ordering issue remains as the comment describes. I am not reworking that here. A test should load a leader whose group 3 names a missing style. It should check that parsing completes and that Style and TextOffset keep their constructor values. A second test should check that a valid style name still sets TextOffset from TextDist.